The game never reaches a usable login screen: during boot the login screen does not come up with its widgets ready, so the register/login button and the account and password inputs can't be found or used. Booting from the Start scene should end on a visible, working login screen.

Right now NGUIChild.Initialize loads the prefab into m_BaseGUI, joins it to the UI root, and then immediately calls SetActive(false) on it before setting m_bActive to false and m_bInitialize to true. A screen that finds or configures its child widgets after base initialization therefore works against an inactive hierarchy. Probably that is why lookups like GameObject.Find on the login prefab's children and the UIInput setup come back empty, and the login screen never shows properly. I'll stop deactivating the object in the base and leave it active as loaded, so each screen can wire up its widgets first and then hide itself. m_bActive still starts false.

The catch is that every NGUIChild subclass now has to hide itself after setup. I still need to check each one, or screens will appear at boot. I'll also update the class summary to match. A test should boot from Start and wait for the login screen to become visible. It should then check the game state is LoginState, click RegisterLoginBtn, and find the UIInput components on AccountInput and PasswordInput.